The method that works out the largest stacked total for the graph is hard to follow because its two working variables carry vague, underscore-prefixed names (_Value and _IntermValue) that say nothing about what they hold. Anyone reading or reviewing the stacking logic has to trace the loops to find out that one is a running per-group sum and the other is the largest sum so far. I want those names to describe their roles, so the method reads clearly, with its results left exactly as they are.

Today the method loops over StackedGroupList. For each group it resets _IntermValue to zero, then walks StackedValueList. It adds each value whose StackedNameList entry matches the group's name, after rounding it half up with RoundUpDown, so 1.5 and 2.5 give 5. After each group it keeps the larger of that sum and _Value. If _Value is still zero at the end, a fallback loop runs over the raw values, and _Value is returned. The logic works, but the names hide that _IntermValue is the current group's total and _Value is the maximum of those totals.

I am renaming them to GroupTotal and MaxTotal and touching nothing else. The conditions, casts, loop bounds and fallback comparison stay character-for-character the same apart from the identifiers. Both are locals, so no other code refers to them and nothing outside the method needs to change. The fallback branch compares against MaxTotal with "<" while MaxTotal is zero, which looks questionable against the comment above it. It deserves its own look and its own change, so I keep it out of this rename. Mixing a behavior change into a naming cleanup would make both harder to review.

A test should pin down the current behavior so the rename is provably neutral. It should check that each value in a group is rounded half up before summing (1.5 plus 2.5 gives 5), that the largest group total is returned when groups differ, and that values whose name matches no group are ignored. It should also capture whatever the fallback returns when every group total is zero, as a baseline for later work.